The application now keeps its data under c:/PelveRex_oferty, but the setup loader still counts pictures and product sheets in the old XRplus_oferty folder. On a fresh install that folder does not exist, so the counts stored in setup are wrong or loading setup fails. The settings fields for the PelveRex account number, e-mail and password also still carry the old XRPlus name, which confuses anyone reading the code. Setup loading should count files in the folders the program actually uses. Those fields should carry the PelveRex name, and existing databases must keep working.

Right now, while setup is loading, the code checks whether DaneFirmy.Zdjecia is below 400. If it is, it calls My.Computer.FileSystem.GetFiles on c:\XRplus_oferty\pictures and c:\XRplus_oferty\sheets. It then writes both counts into setup with an UPDATE that has no WHERE clause. The starter form, however, builds every working folder under c:/PelveRex_oferty and creates pictures, sheets and banners there. So the loader is looking in a folder the program no longer creates. On a machine that only ever had the PelveRex layout, GetFiles probably throws because the directory is missing. On a machine that still has an old XRplus folder, it counts stale files.

The fix for the paths is to point both GetFiles calls at c:/PelveRex_oferty/pictures and c:/PelveRex_oferty/sheets. I also want to use forward slashes, as the starter form and the template reads in the browser and setup forms now do. The file APIs accept either separator on Windows, so this only brings the literals in line with the rest of the project. I did consider passing PublicznyKatalogZdjec and PublicznyKatalogKart instead of literals. I still need to check whether this loader can run before the starter form has set those globals. They also carry a trailing slash, which GetFiles would have to cope with. For now, keeping the same literal the starter form uses is the lower-risk choice, and it matches how the other files reference these folders.

The second part is naming. NumerXRPlus, EmailDoXRPlus and HasloDoXRplusPL become NumerPelveRex, EmailDoPelveRex and HasloDoPelveRexPL in the settings structure. Both DziewiczeDane and DaneFirmy use them. I am deliberately not renaming the database columns numerXR, emailXRplusPL and hasloXRplusPL. Existing baza.mdb files already have those columns, and the starter form copies the template database only when none exists. A column rename would break every installed copy, while the field rename touches nothing on disk. The first-run block still writes the renamed fields into those same columns, with single quotes doubled and the number passed through Val. Afterwards it still clears them to empty strings and zero.

Because these are field renames, every other reference to the old names anywhere in the project has to move as well, or it will not compile. I need to search the whole solution for the old names, not just this module. Forms that show or edit the account number, e-mail or password are the likely places. The compiler will catch anything I miss, which makes this part fairly safe to do mechanically.

For edge cases, the count branch still runs only when Zdjecia is below 400. DaneFirmy.Zdjecia and Karty still keep the values read earlier rather than the fresh counts. Only the setup table gets the new numbers. I am not changing that behaviour here. If the pictures folder is missing, for example because someone deleted it after start-up, GetFiles would still fail. The starter form recreates the folders on each start, so that mostly covers it.

A test should set up a setup row with zdjecia below 400 and place a known number of files in c:/PelveRex_oferty/pictures and sheets. After loading setup, it should check that the zdjecia and karty columns hold those counts. A second test should fill DziewiczeDane with values that include a single quote and run the load. It should then confirm that numerXR, emailXRplusPL and hasloXRplusPL hold those values, that the DziewiczeDane fields are cleared, and that DaneFirmy reads the same values back through the renamed fields.